When the ICS liability valuation can't produce a real current estimate, the result carries only the fallback base value. This happens when the assignment is unresolved, when cashflow projection throws, or on the no-calibration path. Every stressed scenario value is left unset and so reads as zero. Downstream shocks then report enormous spurious movements. These fallback results should show no movement under any scenario.

In IcsLiabilityValuation there are three early or fallback returns. The first is for an unresolved liability assignment. The second is in the catch block that produces "Unavailable expected cashflow projection" with the exception message as the note. The third builds a result from the projection with UsesBelCalibration set to false. Each of them sets InputBaseBel and BaseValue to fallbackBase, along with Duration, but leaves MeanReversionValue, InterestUpValue, InterestDownValue, NdsrUpValue and NdsrDownValue at their defaults. These are probably decimals or doubles defaulting to zero. Any stress delta computed as the scenario value minus the base then equals minus the whole liability.

The simplest consistent fix is to populate all five scenario values with fallbackBase in each of these initializers. Without a usable curve or calibration, the honest answer is zero sensitivity, not an invented shock. I considered making the scenario properties default to BaseValue inside the result type, but that is a separate object-initializer concern and could mask real zero values elsewhere. The explicit approach stays local.

A test should cover each of the three paths and assert that every scenario value equals BaseValue, so the deltas are zero. Duration should still be fallbackDuration.